The attendance-processing routine that builds the temporary log for each day is hard to follow. Its two most important local values have meaningless names. One is the formatted day being processed. It feeds the shift lookup, both log queries and both LogTemp inserts. The other is the parsed shift start used to open the swipe window an hour early. A reader has to trace each use back to work out what it holds. I'd like clear, descriptive names so the night-shift and buffer logic can be reviewed safely. Behaviour must not change at all.

For each day `x`, the routine formats the date as "dd/MMM/yyyy" into a string called `vvv` and takes the weekday name. It passes both to `CheckingShift.checkingshifts` along with `empid` and `comid`, then reads the shift id, start and end back from CheckingShift's static members. It parses `Sstart` into `castingvvv` and derives `buffer_dt`. That value is the start minus one hour, or midnight of the same day when the start is before 01:00. `buffer_time` is that value formatted "HH:mm". The same `vvv` is then concatenated into the `LogDate =#...#` filter of both log selects. It is also bound as the third positional parameter of both LogTemp inserts.

There is no bug here, only the naming. `vvv` says nothing, and `castingvvv` reads as though it were derived from `vvv`. It is actually parsed from `Sstart`, the shift start. That false hint is the worst part, because someone reasoning about the buffer window could easily assume it is date-based. I'll rename the first to `logDate`, since it is the value compared with the log table's LogDate column and written to LogTemp's LogDate. I'll rename the second to `shiftStartTime`, since only its time of day matters to the buffer calculation.

I considered dropping `castingvvv` and calling `Convert.ToDateTime(Sstart)` inline inside the conditional. That is what a sibling form is being tidied toward, where a redundant copy of the start string goes away. But the conditional uses the parsed value three times, once for `TimeOfDay`, once for `.Date` and once for `AddHours(-1)`. Keeping one named local is clearer and avoids parsing twice. I also considered passing `x` itself and formatting at each use site. That would spread the "dd/MMM/yyyy" format across five places, so a single well-named string is better.

Because this is a rename, the edge cases are about not disturbing anything. The format string, the `#` delimiters, the `LogTime >= ts` and `<= maxtime` bounds, and the `Order by LogTime` stay exactly as they are. The positional order in both `addParameters` calls for the inserts must stay comid, empid, date, idshift and so on. OleDb binds by position, so only the name in the third slot changes. The buffer logic keeps its 01:00 threshold, so a 00:30 start still opens at 00:00 and an 08:00 start at 07:00. I need to catch every occurrence of `vvv`, including the one passed to `checkingshifts` and the one in the night-shift first-half select. If the compiler finds a leftover, it's an obvious error rather than a silent change, which makes this safe to do mechanically.

Nothing outside this method reads these locals, so no other file has to change for the rename. A sibling form computes the same one-hour window from `CheckingShift.Sstart`, and I'll probably tidy its throwaway copy at the same time so the two stay parallel. An unrelated cast cleanup on a combo box in another form is going in alongside, but it has no bearing on this routine.

A test should pin down the output rather than the names. For a fixed employee, company and day, it should cover a normal shift and a night shift. The LogTemp rows should come out identical to before, in the same order with the same LogDate strings, Type alternation and shift fields. It is worth asserting the buffer time for a start of 08:00 (07:00) and of 00:30 (00:00). Those paths use the renamed parsed value directly.